When the country war side-selection screen opens, it shows each side's state without first fetching the current force information from the server, so what it shows can be empty or stale. The screen should load the force info before it appears. If that fails, the player should see the error and the screen should not open.

Right now CoOnLoad on this country war screen does nothing; it just yields break, with a comment saying setup happens in InitializeComponents and OnStartInternal. InitUi, though, shows the sides' state, and that state comes with the force info from the server. Nothing requests it before the screen is built, so InitUi probably reads whatever CountryWarLogic happens to hold. The load hook is the natural place for the request. It runs before the screen is shown, and it can abort through CancelLoad. Fetching later in OnStartInternal would mean drawing the screen first and patching it after.

I'll run GameManager.Instance.CountryWarLogic.CoGetSelectForceInfo through the typed StartCoroutine<GameErrorCode> and wait on ActualCoroutine. If ReturnValue isn't Ok, I'll show the error string from GameLogic.GetGameErrorCodeString in a tip box for 2 seconds, then cancel the load. I still need to check that the logic's callback actually stores the response where InitUi reads it. A test should confirm that the screen opens with the sides filled in on success, and that it doesn't open and a tip appears on failure.